On machines whose regional settings use a comma as the decimal separator, the min/max limits read from the range XML can come out wrong, or fail to load at all. These limits should be read identically whatever the user's locale, because the file format does not change with the machine.

This page loops over the XML nodes and fills ListMin and ListMax with Convert.ToDouble applied to each node's "min" and "max" attribute text. That overload parses with the thread's current culture. A value such as "0.5" means one thing under an invariant or English culture. Under a German or French culture the period is not the decimal separator, so the result may be wrong or the parse may throw. The XML is a fixed data file, so it has to be parsed with a fixed culture. CultureInfo.InvariantCulture is that culture, and it needs a System.Globalization import.

I could set the thread culture globally instead, but that would also change how numbers are displayed to the user, and the validation rule correctly relies on the binding's culture for user input. The other two places that load the same min/max attributes need the identical fix. A test should run the page load under a comma-decimal culture and check that the parsed limits still match the file's values.